Two helpers in the module list store have names that say the wrong thing. The money helper used for KPI figures, chart summaries and capital labels is called `Cop`, but it formats amounts in the user's display currency and only falls back to COP. The culture field called `Money` is only the es-CO culture, used for Spanish dates and month names. The executive report store has a `Money` culture field with the same misleading name. I want names that match what these do, with no change to any output, so nobody assumes amounts are always shown in pesos.

Right now `Cop(decimal)` calls `GalnovexMoneyFormatter.FormatKpi` with `DisplayCurrency.Value ?? "COP"`, so it follows the per-flow display currency. Even its own doc comment has to say "despite its name". It runs everywhere: the daily trend min/max/best/average strings, the income hub KPIs, and the capital history and fund labels. The culture field is declared as `Money = CultureInfo.GetCultureInfo("es-CO"), EsCo = Money`, so there are two names for one object. It is passed only to `ToString` for dates, month abbreviations and percentages, never for currency. The executive report store declares its own `Money` field that is used the same way.

I'll rename the helper to `FormatKpiMoney`, drop the `Money` alias, and keep only `EsCo` in both stores. I could just add more comments and keep `Cop`, but a comment doesn't help at the call sites, where `Cop(x)` reads like a fixed currency. I could also inline the formatter call everywhere, but that would copy the `?? "COP"` fallback into seventeen places. A rename keeps the single source of truth. Because the store is a partial class across several files, every `Cop` and `Money` reference in the sibling files has to change too, or the build fails. The executive report store also has a `FormatCop` helper. Whether that name misleads in the same way still needs a look, but I'm leaving it out of this pass.

Nothing should behave differently. Tests should pin that down: with a non-COP display currency set, the trend Min/Max/Avg and the "best" label (date or label, " · ", amount) come out in that currency. With no display currency set, they fall back to COP. The average still divides by active days. Date labels still use the es-CO "d MMM yyyy" format.